The player book item crashes when a player ID is missing from the player table: it logs "Can't Find" but keeps filling the entry with a player it never found. It also fails when the item has no frame object assigned. Both cases should leave the book usable instead of throwing.

The setup method calls `_playerTBL.FindFromTBL(m_nID, out player)`, and on failure it only logs a warning. Execution then falls through to code that reads from `player`, such as `player.m_TeamNo` for the team logo sprite. That code is working with an unfound record, so it most likely ends in a null reference or shows wrong data. The clean fix is to wrap the warning in a block and return right after it. Populating a book entry with nothing behind it makes no sense. Returning early leaves the item's widgets in whatever state they were in before, which is probably inactive, since the method ends by activating them.

Near the end, `m_ItemFrame.SetActive(true)` assumes the frame is always assigned. Some prefabs probably leave it empty, so I guard it with a null check and leave the logo and position image as they are. A test should cover both cases: an unknown `m_nID` only logs the warning and does not throw, and an item with a null `m_ItemFrame` still activates its logo and position image.